In the product-import code, the local variable holding the asortment groups service is misspelled as "grypy" instead of "grupy". This is a readability problem: the typo makes the code harder to search and looks like a mistake to anyone reading it. The name should read correctly wherever it is used, with behaviour left exactly as it is. This belongs to a wider cleanup of unclear local names across the project.

The method fetches an IGrupyAsortymentu object from sfera through PodajObiektTypu and stores it in a local named "grypy". That local is then used in two places, once in each of the two product-building blocks, to look up a GrupaAsortymentu by t.id_grupy. If a group is found, it is assigned to towar.Dane.Grupa. Nothing is wrong with the logic. The name is simply a misspelling of "grupy", and it sits next to a correctly spelled local, grupa, which makes it look like a bug.

I'll rename the local to "grupy" at its declaration and at both lookups, and keep everything else as it is. Renaming it to something else, such as "grupyAsortymentu", would also work, but "grupy" matches the short style of jedn and asort nearby. I need to confirm that no other local in the same scope is already called grupy, or the rename will not compile. The other files get similar renames of placeholder names like temp, test, sb3 and nic2. No behaviour changes, so the check is that the project still builds and that importing a product with a known group id still sets its group.